Starting a single-player match against an opponent who has no sound set of their own, such as Male or CLU, currently fails when the match music is chosen. Those matches should start normally with no opponent sounds and no music, as they already do for opponents like Rinzler.

In single player, the resource comes from SoundsAssetsFor(RemoteActor), and the existing comment says those sounds are empty for Male and CLU. Later, when the match is set up, the music is read as (AudioClip)resource.Asset with no check. So when the opponent has no sound set, resource is probably null and that dereference throws, and the match never starts. Multiplayer picks a random sound set, so it should not hit this.

I would rather handle the missing set where the music is read than invent a fallback sound set. Male and CLU are meant to be silent, so a null music clip is the right result. I'll make music null when resource is null and tighten the comment to say "no sounds, no music". The code after this that uses music still needs a look to make sure it accepts a null clip. A test should start in the arena against Male as well as Rinzler and check that the match loads with the right forward actor.